Claiming an achievement reward shows the wrong amount: the reward popup always says "1" no matter what the task pays. The diamonds credited may also not match the amount shown on the claimed task. Players should see, and receive, exactly the diamonds the task lists.

In the claim handler, the coin popup gets the hard-coded string "1" through coinRevPopup.SetUp, so the popup never shows the real reward. The handler also calls Achievement.Instance.NextLevel(index) before it parses diamondTxt.text and adds that to TotalDiamond. NextLevel probably advances the task and refreshes this item's text to the next level's reward, so the parse would read the new value rather than the one the player just claimed. I still need to confirm that in NextLevel.

Rather than keeping a separate copy of the reward, I'll read diamondTxt.text for the popup and add the diamonds before calling NextLevel, so both use the displayed value while it is still current. Saving, refreshing HomeUI and clearing isEnable stay after these steps. A test should claim a task whose reward differs from the next level's reward. It should check that the popup shows that amount and that the diamond total grows by exactly that amount.